The asset-management dashboard seeder builds its report definitions in an inconsistent way. The metrics item comes from an enum name, and the report type uses the card code. Seeded asset reports should match the other asset seeders: the "ASSET" metrics item and the shared user-defined report type.

Right now this seeder derives MetricsItem by calling Enum.GetName on WidgetType.Asset, and it sets ReportType to (int)ReportTypeCode.Card. The sibling seeder already writes "ASSET" inside its DataParameters JSON. The AssetsController report action also defaults metricsItem to "ASSET". The literal is what the data endpoint expects. The enum name probably has different casing, or it depends on an enum that is being retired, so I'll write "ASSET" directly. For the report type, the other asset seeders and AssignReportDefinitionTypeRelationDataSeeder are moving AssetManagement/CMDB definitions to Pelbefen.Shared.Reports.ReportTypeEnum.UserDefined. I'll use the fully qualified shared enum here as well, so that it doesn't resolve to some other ReportType in scope.

Existing seeded rows may still carry the old values. The relation seeder is the one that reassigns AssetManagement reports, so it probably covers those. A test should seed the counter report and assert that MetricsItem is "ASSET" and ReportType equals (int)ReportTypeEnum.UserDefined. It should also check that the category field stays "AssetTypeId" and the chart type stays Counter.